In the test player, the character codex panel does not work. The list has no selectable hero entries, and the season tab cannot be clicked or labelled. Opening the codex from the lobby should show the current season's hero groups from the character table. Picking one should show that hero's first form. This matters so the codex can be exercised end-to-end in tests like the other lobby windows.

The prefab loader patches prefabs by path as they load, for example the friend list, the character window and the combination slot. It has no case for "UI/Codex/Panel(CharCodex)". So the codex panel loads without the components that WindowCharCodex looks for. That window collects CodexItemRenderer components under "Scroll View/Grid" and UIToggleAddOn components under highui's "Grid". With nothing to find, there are no items to clone and no season to toggle. I'll add a CodexPrefab step, following the pattern of CharacterWindowPrefab. It gives the list template at "highui/Scroll View/Grid/child" a UIToggle, a UIToggleAddOn and a CodexItemRenderer. It gives "highui/Grid/season" a UIToggle, a UIToggleAddOn and a child "Label" UILabel created through Blank.

The template and tab may well be inactive in the prefab. So WindowCharCodex should call GetComponentsInChildren(true) for both lookups, or the inactive template gets skipped. Probably more codex plumbing has to change elsewhere too. The test should open the codex from the lobby and click the season tab. It should check that the listed renderers' groupIndex values equal the distinct season-1 groups in CharDataDic. It should check that the dropdown starts on CharName.10001 and that clicking group 11 switches it to CharName.11003. I'll also make the gacha tests wait for the popup and the card buttons before clicking, because they can click too early.